In KenpoUnionValidation, the local that holds the result of ValidateCode and of ValidateInsurerNumber is named rangeError. The comments right above say range is not enforced and that this is a length or byte-limit error. The misleading name should be fixed so readers are not confused, with no change in behavior.

Both methods build a list of errors the same way. They call the single-value validator, add its message if it is not null, and then add a separate digit error when the trimmed input is not half-width digits. The local holding the first result is called rangeError. The comment just before it says "Without range enforcement", and the second method calls it the byte-limit error. So the name describes something the check does not do. I'll rename it to lenError in both places. That matches how the comments describe it, and it pairs with the digit check that follows.

This is only a rename inside each method. The order in which errors are added, the null-or-whitespace early return, and the trimming stay the same. Nothing outside these methods refers to the local, so no other code has to change. Existing tests that assert both messages come back for input like "abc" should still pass. A test pinning that both errors are reported together, in that order, would be worth keeping.